Several read helpers call into native list and keyword functions. When one of those calls throws, for example because the native library can't be loaded or a call fails, the exception escapes and takes down the calling UI or workflow. A failed read should instead be logged and treated as an empty result, which callers already handle.

FillKeywords calls _getKeywordTree to fill a string of children for node.Data. An empty or null answer already counts as a leaf and ends the recursion. GetKIItems calls listFunction with either "NurKI" or "NurKINurUnverknüpft", inside a MaxListCountIgnorer block, and then splits the result on "~". Neither call is guarded today, so an exception from the native side goes straight up the stack. Both methods already have a natural empty outcome: children stays string.Empty, and list keeps whatever value it had before the call. So the least disruptive fix is to wrap only the native call in a try/catch and log through Logger.ErrorFormat with the exception message. In FillKeywords, a failed read then simply becomes a leaf.

I keep the catch inside the using block; MaxListCountIgnorer disposes normally either way. I don't add a catch higher up, because that would skip the existing empty-result handling. The sibling helpers elsewhere need the same treatment: GetItems, the marked-image ids, the DSGVO agreement list, _readSideCars and the free-space lookup. Tests should throw from the delegate and check that FillKeywords leaves the node without children and that GetKIItems returns an empty result.